Clip events on unit animations misbehave in two ways. First, when a new event is registered, it can be wrongly treated as a duplicate of an existing one. Second, events trigger at the wrong moment. Each event should be recognised as new or repeated correctly, and should fire once its point in the clip is reached.

When a clip event is added, the loop over m_lstClipEvent sets isRepeatedPs to true as soon as an entry's m_strParamSet length matches. It is never reset for the next entry. So a match on an earlier entry carries over, and a later comparison that should fail still reports a repeat. The new event is then dropped instead of added. The fix is to clear isRepeatedPs at the start of each iteration, so each entry is judged on its own. A test should register events whose param sets match an earlier entry in length but differ from the last one, and check that the new event is kept.

In the update, the trigger check compares m_fTimePlay, which is accumulated seconds, against m_fRateTrigger, which is a rate. That is the wrong unit. I'll compare m_fPlayRate instead, so events fire at their fraction of the clip. They still fire every frame after that point until CClipEvent.reset re-arms them, and I'm not changing that behaviour here. It needs a look that m_fPlayRate is updated before this check.